When the fourth boss is at a smaller size (size_x of 100 or 50), player shots don't register where they visibly land. The hit area is shifted along the wrong axis. Hits should count over the boss's actual, shifted body at every size.

In the fire-collision loop, size_y1 is the absolute z distance between the boss and a shot, and it is checked against size_x. size_x1 is the y distance, checked against size_y. So the boss's width (size_x) lies along z. cannon_pos is picked from size_x: 0 at 170, -35 at 100, -80 at 50. It exists to re-centre the hit box as the width shrinks. But the code adds it to the y difference, the axis bounded by size_y. That moves the box up or down instead of along the width, so shots slip past a shrunken boss or hit empty space.

I'll move the offset into the z difference, subtracting cannon_pos there, and leave the y difference plain. The comparisons stay untouched. At size 170 the offset is 0, so nothing changes there. Other hit tests against this boss probably use the same pattern and still need a look.

A test should put shots just inside and just outside the shifted z edge at sizes 100 and 50. It should also check that the y tolerance no longer moves with size.